The save and restore paths for the string-set window's pattern list width each work out on their own which grid column holds the pattern list pane. In the normal order it is column 2, and in the swapped layout it is column 0. The same index test and the same explanatory comment appear twice. If the layout logic changes, one copy could be updated and the other missed, and the saved width would then land on the wrong column. I want that column located in one place, with save and restore behaving exactly as they do now.

Right now, saving the layout and restoring it both look at MainContentGrid.ColumnDefinitions[0].Width.GridUnitType. If it is Pixel they pick index 0, otherwise index 2. Saving reads that column's ActualWidth and stores it only when it is positive. Restoring sets that column's Width to a pixel GridLength of the loaded StringSet_MainContent_PatternList value. Each site carries its own comment saying that ApplySwapLayout places the fixed-width pane at 2 normally and at 0 when swapped. The logic is correct but duplicated, and both copies depend on that knowledge of ApplySwapLayout.

I'll add a private computed property, PatternListColumn, that returns the right ColumnDefinition using the same test. The explanation moves into its doc comment, and both sites use the property. I'm choosing a property over a helper that returns an index because callers only ever want the column itself, never the number. Keeping it a getter, rather than caching the column, matters: ApplySwapLayout can change which column is the pixel one, so the lookup has to run each time it is used.

Both call sites already check that MainContentGrid is non-null and that ColumnDefinitions.Count is at least 3 before touching the column. Those guards stay at the call sites because the property itself does not check. That is fine for these two callers but is worth noting for any future one. No other changes should be needed. A test, if practical, should save a width in both the normal and swapped layouts, reload it, and confirm it comes back on the pixel-width column each time. That pins down the behaviour so it cannot drift.